On devices where Screen.dpi reports 0, taps on interactive map elements never register. The movement tolerance works out to zero pixels, so every tap fails the distance check. Taps should work on these devices too, using a sensible fallback density.

In Start, _maxMovementPixels is computed as _maxMovementOffset (0.4 cm) times Screen.dpi/2.54, rounded. When Unity cannot determine the density, Screen.dpi is 0, so the threshold becomes 0. The existing comment already admits this: no tap can then pass the distance check, and the element is effectively dead on those devices. The pointer handlers compare movement against this value. I will keep that comparison as it is, because the fix belongs where the threshold is derived.

I'll substitute a default density whenever Screen.dpi is not positive. 160 dpi is Android's baseline density and a reasonable middle ground, and I'll keep it as a readonly field next to the other tuning values. With it, 0.4 cm comes to about 25 pixels. I could instead clamp _maxMovementPixels to a minimum, but that would bury the unit conversion and leave the number arbitrary. A test should cover two cases: dpi 0 gives a positive threshold, and a real dpi gives the same result as before.